The Ebx type classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts like (ushort)49, (byte)8 and (ushort)0 on plain literal constants. The casts add nothing and make the metadata harder to scan and compare across classes such as ProxyBlendAsset. Tidy these attribute arguments to bare literals throughout the Ebx classes. The metadata each type reports through reflection, and its overall behaviour, must stay exactly the same.

Today every class-level EbxClassMetaAttribute wraps its first three arguments in (ushort), (byte) and (ushort) casts. Every EbxFieldMetaAttribute wraps its first and last arguments in (ushort) casts. In ProxyBlendAsset that covers the class attribute (49, 8, 40) and the three PointerRef fields BankPointerAsset, DefaultProxyBankAsset and DefaultBlendAsset. The constructor parameters are probably ushort and byte, as the casts suggest. C# already converts an int constant expression to those types implicitly when the value fits, so the casts are pure noise. I will drop them and leave the literals, hex forms like 0x80 included, as they are. The offset argument stays as written, a uint literal such as 48u or a hex literal such as 0x80, untouched.

The implicit conversion only applies when each constant is in range, so I check the values. The type codes 49, 16418, 16627 and 16691 are all below the ushort limit. The alignments 8 and 16 fit in a byte. The sizes 40, 48 and 88 are fine, and so are the trailing zeros. A second risk is overload resolution. If either attribute has more than one constructor, bare int literals could bind to a different overload than the cast arguments did. I still need to look at the attribute definitions before I apply this widely.

The same edit has to go into the other Ebx classes, including JointTransformProxy, MoveGroupAnimParams, AnimParamsND and CameraControllerAsset, so the style is consistent. A test should read the attributes back by reflection on a few of these types. It should check that the type code, alignment, size, offsets and referenced types come out exactly as before, with the same field types.